The hardware bean compares its type against bare literals 1, 2 and 3. A comment explains that these mean relay, relay state and digital value. The checks should name the hardware types directly, so that readers don't need that comment and the mapping can't silently drift if type codes change.

The `type` setter stores the value in `_type`, then picks a Chinese label for `_type1`: 继电器 for 1, 开关量 for 2, 模拟量 for 3. Any other value leaves `_type1` untouched. The `subType` getter returns `_subtype1` only when `_type` is 1, otherwise "/". Both depend on magic numbers, and the comment admits they are meant to match `HardwareType.RELAY`, `RELAY_STATE` and `DIGITAL_VALUE`.

I'll compare against those `HardwareType` members instead of literals. That removes the explanatory comment but keeps the note that unmatched values leave `type1` unchanged. It only preserves behaviour if those members really are 1, 2 and 3 and are comparable to `_type`'s type, so I still need to confirm that in `HardwareType`. The getter's comment still says "type 1" for relay, so I may want to touch that up as well. A test should check that setting each of the three types gives the right `type1` label. It should also check that an unknown value keeps the previous label, and that `subType` shows the stored value only for a relay.